The map-control code that adds computed columns (a per-feature value column and the two elevation-change columns "Dénivelé +" and "Dénivelé -") no longer compiles. Its bare references to the global configuration do not resolve to the settings object. It also names a variable-type member that does not match what the rest of the code now uses for numeric columns. I want this code to build again and to behave as before: the scratch table goes in the TEMP library folder, and new columns are numeric with the "# ##0" format. It should also match the naming that the sibling layer and polygon files use.

Both routines, the one taking NomVar/Label and AjouteVariableDeniveles, do the same thing. They get a free scratch file through GetFreeFile(CONFIG.GENERAL.mLibs.Chemin("TEMP"), "_temp", "selrazo"), build a new MyTable from the source's VariablesAttributs, and add a column only when IsNouvelleVariable says it is missing. The scratch table is then copied over the original and deleted. The bare CONFIG is probably the problem. Inside the SELRAZO root there is a Config namespace, and VB name lookup is case-insensitive, so CONFIG most likely binds to that namespace and not to the CONFIG object in Déclarations. Separately, MyVariable.TypeDeVariable.R is used for the new columns, and I need to check the enum to confirm that R is not a member there.

I'll fully qualify the settings access as Global.SELRAZO.Config.Déclarations.CONFIG. The neighbouring files (polygon splitting, network layers, point layers) get the same spelling, so the project stays consistent. An Imports alias or a local shortcut would also work, but using the same spelling everywhere makes mistakes easier to spot. For the type, I'll use TypeDeVariable.Numeric. I need to confirm that MyVariable.IsTypeNumeric returns true for it, because the layer code picks numeric legends and classes through that check. The other files compare against TypeDeVariable.C, where they used to use Character or Alpha, so I should search for any remaining R, Character or Alpha references.

The existing-column path skips the Add call and only looks up IndiceVariable, so rerunning still overwrites values in place. In AjouteVariableDeniveles, ns is reused, and idI is taken before the name switches to "DENIVELE_MOINS". That order must stay as it is. A test should run each routine on a table without the columns and check that they are added as numeric with format "# ##0" and the right labels. A second run should then leave the column count the same and refresh the values. It should also confirm that the temp file lands in the TEMP library path and is deleted afterwards.